When a story level or an endless run sets a new record, the end-of-level screen's new-high-score label appears without its localized "new high score" text. The label should show that text in both modes, so players can see they beat their record.

The end screen is built in WorldScenes from a spec tree. Nothing probably gives EndOfLevelNewHighScoreLabel its localized string, so the label exists but is blank. The endless test only checks that the label's name appears on the screen, so it passes either way. The story test for level 2 checks the 2,250 pts score and says nothing about the record. I'll add one localization entry to the label's parent when the UI tree is wired, mapping the label to EndOfLevel_NewHighScore. The story run and the endless run share this screen, so one fix covers both, and I won't need to patch the text per mode.

The tests should pin down the full text, "EndOfLevelNewHighScoreLabel: " followed by Localization.Localize("EndOfLevel_NewHighScore"), not just the label's presence. In the story test, I'll read the screen once and check both the score and the new-record label from that reading, since 2,250 on a first clear is a record. The endless record test gets the same stricter check.